When a reply carries an invalid auth key, some result packets do not make the client quit after showing the error popup. Every reply should quit the game after the popup. Today the outcome depends on which request the reply answers, and a stale session can keep running.

Right now IsForceClose in this result packet returns true for INVALID_PACKET_SEQUENCE_NO, INVALID_RESEND_RESULT_PACKET_ID, CANNOT_UPDATE_PACKET_VALIDATION_REDIS_DATA and EXPIRED_AUTH_KEY_UPDATE_TIME. INVALID_AUTH_KEY is reported only through IsInvalidAuthKey. The comment says the first three codes also sit in the retry set, so the same result is both retried and force-closed. Which one wins probably depends on the order the caller checks them. The fix is to make the force-close set INVALID_AUTH_KEY plus EXPIRED_AUTH_KEY_UPDATE_TIME. That drops the overlap with retry, so an auth failure ends the session no matter the order. I leave IsInvalidAuthKey as it is. The comments about the overlap go away because they would no longer be true.

The same list is copied into sibling result packets, so I change those the same way. A test should set each reply's result code to invalid auth key for PKTItemAllUnequipResult, PKTSkillAllUnequipResult and PKTGuildVisitGuildSkillDataLoadResult. It then checks that the message 102 popup appears and that confirming it leads to a quit request.